The loop that turns the comma-separated panic backup unit setting into a list uses throwaway names like `va` and `v`. That makes the parsing and its warning log harder to follow. I want clearer, descriptive names here, with no change in behavior.

ParsePanicBackupUnits splits the settings string on commas and trims each piece. It checks each piece with BackupDefinitions.HasBackupType. Unknown names are logged as a warning and skipped, and known ones are collected into the result array. An empty or null input returns an empty array. The logic is fine, but the loop variable `va` and the trimmed `v` give no hint of what they hold. A reader has to work out from context that one is a raw split entry and the other a cleaned unit name.

I'll rename them to `entry` and `unitName` and use the new name in the check, the warning text and the add. I won't restructure the method, for example into LINQ, because that would mix a behavior risk into a readability change. The warning wording, the skip behavior and the empty-input case stay as they are. A test could pin that whitespace around names is trimmed, that unknown types are dropped, and that known names keep their order.